The data tools can only describe a script by its id, name, group and series, and "a script with its details" holds nothing beyond that. Everything else a script carries cannot be loaded or passed around: its variables and variable tables, labels, validation checks, price lines, cost lines, minimum billable areas and settings. The fields of an order form, and the values an order gives them, cannot be held either. Tools that read a full script or build an order's output need all of this in typed form, including the English texts and double-colour flag, to work without raw data.

Right now a script is a thin record: ScriptData has id, name and the nullable group_id and series_id. ScriptInfoData wraps it, and its summary promises details, but it holds only the Script property. ScriptGroupData is just id and name. So anything that loads a script's full definition has nowhere typed to put it. The order output side also needs a shape for the values an order gives its form fields. The OrderOutitemMapper being built alongside this keeps a list of order attributes, and that type has to exist here.

I'll widen ScriptData with the fields a script row plainly carries: english, a nullable solution_id, is_use_double_color, and a Parameter object for settings. For now that object holds only AreaAnalysisFormula, the name of the area the analysis uses, such as "实际面积". I'm keeping it a separate class so more settings can join later without crowding ScriptData.

The child collections go on ScriptInfoData, not on ScriptData. The wrapper already exists to mean "a script with everything it owns", so ScriptData stays a flat row. The wrapper gets lists of variables, tags, validations, price lines, costs, order formats and minimum areas. Each child is its own small class. I'm keeping the lowercase snake_case names the existing classes use (id, name, group_id), so they bind to the incoming field names the same way the current ones do. Nested objects follow the PascalCase already used for Script. A few names break that pattern, like Variable on the price line. I'll keep them as the data names them, even though the reason is unclear.

The price line's calc_method needs care. I'm making it an enum whose first member is Default = 0, so a missing value falls back to it. Some members differ only by case: Sash/SASH, Opening/OPENING and Couple/COUPLE. If the data arrives as names and the serializer ignores case, those pairs could collide. If it arrives as numbers, the member order is the contract, and reordering would silently change meanings. Foreign keys that may be absent stay nullable: group_id, series_id, solution_id, script_id on a form field, and order_id on an attribute. Anything that reads these must also cope with a null Parameter or null lists when a script has no children. Image fields are byte arrays, which probably travel as base64. The minimum area value is a double, not a string, unlike the formula-like price and quantity fields, which stay strings because they hold expressions.

For order forms I'm adding three types. One describes a form field: its key, label, English texts, combo lists, conditions, prices, notes, enable condition, role, rule type, priority and flags. One is the value an order gives a field, with its status and an optional image. The third is a lighter key/value/image item. The order attribute type is what the output mapper refers to, so both pieces need to land together. Whatever fills ScriptInfoData or the mapper still needs a look, to make sure it populates the new lists.

Tests should deserialize a sample full script and check that each list and the Parameter fill correctly. They should confirm that a missing calc_method gives Default and that each enum value maps to its expected member, including the case-differing pairs. They should check that null foreign keys stay null and that the minimum-area value reads as a number. A sample order attribute with an image should survive a round trip.